The lesson metadata in the Python curriculum (the strings and collections tiers, among others) is built with argument names that no longer line up with the current LessonMetadata constructor. These include id, name, description and prerequisiteLessonIds, while the constructor now expects Id, Title, Prerequisites and similar. Each lesson also imports a Shared curriculum namespace it doesn't need. The lessons should compile cleanly against the current metadata shape, with their values unchanged.

Right now the "Building Strings with join" lesson (id 20603) passes its metadata with lower-camel named arguments: id, name, description, category, difficulty, prerequisiteLessonIds, tags, estimatedMinutes. After those come positional values: null, LessonKind.Challenge, LessonGradingRuntime.CPython, 603, LessonShape.ClassMembers and LessonPreprocessor.None. LessonMetadata's parameters now appear to be PascalCase, probably because it is a positional record. They use Title and Prerequisites rather than name and prerequisiteLessonIds. So the named arguments no longer bind. The using for Curriculum.Shared also seems unused here. I still need to confirm nothing in the rest of the file depends on it.

I'll just rename the argument labels to Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, and drop the unused import. I won't switch to fully positional arguments, because the labels keep the call readable. C# lets positional arguments follow named ones only when each named argument sits in its correct position, so the existing order has to stay as it is. The same edit goes into the sibling lessons, such as 20600–20604 and 20500 and 20503. A test should check that 20603 still reports title "Building Strings with join", prerequisite 20602, difficulty 2 and 6 minutes.